The quantity export and totalling code gives wrong numbers and sometimes crashes. The CPI export reads cpiResult only when the machine's decimal separator is a comma, so on other locales double.Parse throws or misreads the value. Both getTotalvalue overloads add a stale value for any entry whose FirstResult is non-zero: the previous entry's result, or 0 for the first one. AddCalcVolume throws on a null volume when it should report it through its error-list branch. I want correct totals and exports on any locale, and null volumes handled gracefully.

I'm starting with setCPIPropertyAndTriangels. It turns d11.cpiResult into a double by replacing "." with "," and then calling double.Parse with the current culture. That only works if the current culture uses a comma as its decimal separator. On an invariant or English-style culture the comma is a group separator, so the value is misread or the parse throws. I would rather normalise toward "." and parse with CultureInfo.InvariantCulture. That way a string with either separator comes out as the same number no matter how the machine is set up. One limit: a string with thousands separators would still be misread, but cpiResult is probably a plain formula result, so that should be acceptable. The doc comment that warns about the comma dependency has to be rewritten.

Next, the getTotalvalue overloads. In each one, result is declared outside the loop. It is filled by D11valueRow.getResult only when MainQuantity.FirstResult == 0, and then added to vol regardless. So an entry with a non-zero FirstResult adds whatever result still holds from the previous iteration, or 0 on the first pass. The intent is plainly to use FirstResult when it is set and fall back to the computed row value otherwise.

I could move the declaration of result inside the loop, but that only turns a stale value into zero, which is still wrong. An else branch that assigns item.MainQuantity.FirstResult fixes the actual bug. That branch is needed in three places: the one-argument overload, and both switch branches of the two-argument overload, which behave the same. The doc comments that describe the carry-over need updating too. getResult may still fail and leave result at some value; I'm leaving that path unchanged.

In AddCalcVolume, volume.CalculateVolumeIfNecessary() runs before the null handling further down, so a null volume throws before it ever reaches the error-list branch. A null-conditional call lets the null case fall through to that branch. I'm not moving the call, because the rest of the method probably depends on it having run for non-null volumes. Its comment has to change as well.

Tests should check a few things. The CPI parse should give the same double for "1.5" and "1,5" under both a comma culture and an invariant culture. getTotalvalue over a mix of entries, some with non-zero FirstResult and some at zero, should sum the FirstResult values plus the computed row results, including when the first entry has a non-zero FirstResult. The two-argument overload should filter correctly by QtoTyp. AddCalcVolume with a null volume should not throw and should land in the error-list path.